In the test scene setup, both the fat rider and the tall rider get an AudioSource with no clip assigned. Any game code that reads or plays the engine clip on the rider probably finds nothing. Both riders should start with an engine clip present, so the scripted scenes behave like the real bike scenes.

The scene builder creates the rider objects "playerFatguy" for bikes 1, 3, 5, 6, 7 and 8, and "Player" for bikes 2, 4, 9 and 10. Each gets an AudioSource, but its clip stays null. The control scripts, turnLevelcontrols and heavyBikeTurnControls, probably touch the audio clip at some point, for example in the stamina-empty or purchase path. If so, the headless run could fail there or skip behaviour. I'm widening the stamina test into a theory that covers bike 2 as well, so the tall rider's setup matters now too.

The simplest fix is to assign a named AudioClip, "bikeEngine", right where each AudioSource is added, for both riders. That keeps the scene description self-contained. Guarding null clips inside the game scripts would change game code just to suit the tests. I should check which clip name the scripts actually expect. The tests should show that for bikes 1 and 2, the stamina bar empties, the purchase prompt appears, and the bar refills to full without errors.